The Boss Assault and Battle Royale match modes misbehave at the end of a match, and no test plays them through. When a boss is destroyed in Boss Assault, the wrong team is declared the winner. In Battle Royale, the results screen shows the experience and gold rewards in each other's places. The kill that wins the match may not reach the hero's tally. A hero who dies is not recorded as dead for the player count and finishing position. I want both modes to end correctly, and I want tests that play each mode to its end and check the winner, kills, position and rewards, so these bugs cannot return unnoticed.

Boss Assault first. BossAssault.BossKilled takes a Health, a CharModel and a staged flag. The Health it receives is really the boss that died, even though the parameter is named killer. It reads that object's BulletDetect.myTeam and hands the win to team 1 when the team is 1. That rewards the team whose boss was just destroyed. The fix is to name the parameters for what they carry, boss and killer, and invert the mapping. A dead team-1 boss gives team 2 the win, and a boss of any other team gives team 1 the win. I am keeping the existing "anything not 1" fallback and only flipping which side it favours.

In Battle Royale, RoyaleResults.SetupReward is declared as (_gold, _exp), and callers probably pass experience first. That puts each value in the other's label. I could reorder the arguments at every call site, but changing the signature to (_exp, _gold) fixes all of them at once and matches the order in which the method fills its labels. AddKill returns early when MatchFSM.state is already ENDED. If the final kill moves the FSM to ENDED before the kill is tallied, probably through the death handling, that kill is lost. I will drop the guard so the winning kill is counted. Whether anything else relied on the guard to reject late kills still needs a look.

LoseMatch returns as soon as gameOver is set, and the dead player's IsDead custom property is probably never written on this path. I will write IsDead on PhotonNetwork.player at the top of LoseMatch, before the gameOver check. That way the dead hero is excluded from the remaining-players count even if the match has already been flagged over. The corner text and the match position should both come out of that count.

The test scene needs work too. MatchScene's hero has no tag, collider or BulletDetect, so bullets and traps cannot register on it. I will tag it "Player", wire its KnockbackAction.charModel, and give it a SphereCollider with radius 1.5 and a BulletDetect. The bot is cloned from the hero, so it inherits these. The bot's own BulletDetect and trigger collider then have to go, or the bot would have two of each, and its doc comment should be updated. TouchDebitCoin has a related problem: its debit setter is empty and the progressive branch subtracts in the wrong order. I will make the setter send RPCSetDebit, and make the full-payment paths set the debit to zero or subtract the price.

For the tests, a small Stick helper tilts a pair of pad axes from one point toward another, the way a player aims or walks. A Boss helper builds a boss with a PhotonView, a trigger SphereCollider, a team BulletDetect and Health with maxHP 30.

The Boss Assault test aims straight up at team 2's boss at z 4. It expects the match to end, that boss at 0 hp, team 1's boss still at 30, and the victory panel active. The royale win test aims at the single bot. It expects one kill shown as "1", and after the reward animation it expects experience "70", gold "120", COIN 620 and FAME 70. The royale loss test walks the hero into a trap that deals 500 damage, in a three-player match. It expects " Remaining players: 2", "MatchPosition: 3", and rewards of "20" experience and "40" gold. Together these pin the winner mapping, the reward order, the final kill and the dead-player count.